Templates cannot currently mark a table as folding, meaning that when the report prints, cells whose group field has no value are dropped and the rest close up. Authors want to set this per table. It must survive saving and reloading a template, and it must be kept when a table is copied.

The table converter reads each boolean flag (AutoHide, IsAverageColumnWidth, AllowBreakAcrossPages) from the JSON object. It lowercases the token's text and deserializes it as a nullable bool. If the key is missing, it falls back to the value already on rttTemp. Cells are assigned after these flags. The model is gaining an IsFoldOccupy property marked DataMember. Copy and update are also being extended to carry it. So the converter has to read the flag too, or a loaded template would always come back non-folding.

I'll follow the same nullable-bool pattern rather than a bare cast. That keeps older templates without the key working, since they keep the model's default. The flag needs to be set before the cells are assigned, like the others.

A test should load JSON with IsFoldOccupy true and check that the property is true. It should also load JSON without the key and check that the default stays. The report-generation code that uses the flag still needs a look.